When the key comes from an EC certificate, Verify expects the original data, not its hash, because it hashes its input again. CMS verification hands it a precomputed hash, so valid ECDSA signatures fail. Verify should check the hash exactly as given.

Today Verify wraps ECDsaSigner in a DsaDigestSigner built with CreateDigest(hashAlgorithm). It feeds the hash argument through that digest, so the value checked is the hash of the hash. The doc comment admits that callers must pass the original data, despite the parameter name. CMS verification passes a digest, so an ECDSA signature that is in fact valid fails. The fix is to build DsaDigestSigner with a NullDigest. BlockUpdate then only collects the bytes, and ECDsaSigner gets the hash unchanged. I could drop the wrapper and call ECDsaSigner directly, but then I would have to decode the DER signature into r and s myself. Keeping DsaDigestSigner keeps that decoding. The hashAlgorithm argument is no longer used here, which is fine because the hash is already computed.

I need the Digests using and a corrected comment. I should also check that VerifyData probably still hashes the data itself before reaching the primitive. A test should pin down both paths: sign with SHA256withECDSA, then check that Verify accepts SHA-256 of the data, and that VerifyData accepts the raw data.